The logs test can pass even when the "open logs" command creates nothing, because the log folder may already exist from earlier work. I want it to prove that the command itself creates the folder. The virtual camera test that assumes a non-Windows machine should go from this class.

The test checks the device ID shortening and the device limit text. It then runs `vm.Execute("cmd:openlogs")` and asserts that `PerfLog.Dir` exists. If that folder is already there, the assertion proves nothing. So I'll remove the folder first, recursively, whenever `Directory.Exists(PerfLog.Dir)` is true. The existing assertion then pins down that the command creates it. One risk is that something may still hold a file open in that folder, which would make the delete throw. Another is that tests running alongside may rely on the folder. Both still need a look.

I'm also dropping `Virtual_camera_off_Windows_says_so`. It asserts "不可用", the hint text and the Windows-only install dialog, so it probably only holds off Windows and depends on where it runs. I'm removing it rather than guarding it, and nothing else in this class has to change for that.